The membership-points view model exposes a command, with a backing field and an execute handler, whose names are misspelled as "Selete" instead of "Selected". Please correct the spelling everywhere so the public command name reads properly and callers and bindings stay consistent.

In the membership-point view model, the field _typeSeletedChangedCommand, the public property TypeSeletedChangedCommand and the private TypeSeletedChangedCommand_Execute all carry the same typo. The property lazily builds a RelayCommand around the handler, and the handler calls InitUserIntegralDetailList(true) so that history restarts at page 1 when the category changes. I am fixing the name only. The lazy creation and the handler body stay exactly as they are, so the behavior cannot change.

Because the property is public, renaming it breaks any caller. The code-behind of the matching view calls _viewModel.TypeSeletedChangedCommand.Execute(null) in two places, one in an else branch and one after setting SelectedIntegralType and CurPageIndex, and both need the new name. XAML bindings that refer to the command by string will not cause a compile error, so I still need to search the markup for the old spelling. A build plus a check that switching the category reloads page 1 should confirm the rename.